The level loader in GameEngine decodes map cells using bare numbers: 0 for an empty cell, up to 7 for numbered boxes, 8 for a blocked box and 10 for a broken-blocked box. These magic values are hard to read and easy to get wrong. The loader should compare against the named box-type values, with no change in behaviour.

Right now the nested loop reads map[offset + x * 7 + y]. It skips a cell whose value is 0. It treats any value of 7 or below as a numbered box and calls SetNumber(val). A value of 8 gets a balance number and then SetBlocked, and a value of 10 gets a balance number and then SetBrokeBlocked. The literals hide what each cell code means, so anyone adding a new cell type has to work it out backwards. It looks like BoxType already lists these states, and I'm relying on that. I need to check that its underlying values really are Empty = 0, Num7 = 7, Block = 8 and BlockBroke = 10. If any of those differ, this becomes a behaviour change and not a rename.

I'm keeping the int map and casting the enum members to int. I'm not casting val to BoxType. That keeps the `<=` range check for numbered boxes working the same way, and it means SetNumber(val) still takes the raw int. Value 9 still falls through every branch, as it does now. A test should load a small map that contains 0, 1, 7, 8 and 10 and check that it produces the same boxes as before.